When a background PLC operation in this window throws, the user sees the error message, but the window then stays stuck. The progress bar keeps showing and the controls stay disabled, so the user has to restart. After a failure the UI should return to a usable state.

Two operations in this window run inside a Task. Their catch blocks only call MessageBox.Show with the exception message. The normal path probably hides pbProgress and re-enables bdAll once the work finishes. On an exception that code is skipped, so the progress indicator stays visible and the whole bdAll container stays disabled. The catch runs on the task's thread, so any UI reset there has to go through this.Dispatcher.Invoke.

In each catch, after the message box, I will marshal to the dispatcher, hide pbProgress and set bdAll.IsEnabled back to true. The first operation also fills cbUnits, so I will select index 0 when it has items. That guard matters because the failure may have happened before anything was added. A finally block is the obvious alternative, but the success path may already do its own cleanup and ordering in the try, which I still need to check. Keeping the recovery in catch leaves the success path untouched. A test should force an exception and check that the progress bar is hidden and the controls are enabled again.